The test comments in StartTests lean on bare codes like J1, J2, J13 and J17 to say what they cover. A reader without the list that defines those codes cannot tell what each test guards. The comments should describe the covered behaviour in words and drop the codes. The related test classes for journeys, lives and shops need the same cleanup so the suite reads the same way throughout.

In StartTests, the class header comment opens with "J1, J2, J13, J17:" before naming what it covers: the start to Home, Home's buttons, rewards and deep links, the user's save. The comment on theUsersChangesAreSyncedToTheDatasetThatTheNextStartLoads starts with "J17:" and has "J1:" inside its parenthesis. The comment on the legacy XML user theory also starts with "J17:". The wording after each code already explains the behaviour, so the codes add nothing for a reader who lacks the list. I drop each code and its colon, capitalise the sentence that now opens the comment, and keep the parenthesis as "the skipped user's identity kept on the device".

The other test classes have the same problem, but worse. JourneyJobsTests, LifeJobsTests and ShopJobsTests have headers that are only code ranges or lead with codes. Where the codes alone name what is covered, I write out what the codes stand for: the world map, region maps, level infos and rides; the boss heat, the quiver shop and the tricks list. I considered keeping the codes beside the prose, but that leaves a reference to a list with no home, so I remove them. This touches only comments, so no test behaviour changes and nothing new needs testing. A search for any remaining "J" plus digit inside //! comments is worth doing.